Saving a dialogue node fails or writes to the wrong place whenever its English text contains characters that a file name cannot hold, such as '/' or '?'. For example, "Open it?/Later" ends up outside the dialogues folder or fails. Every node should save as a single file inside its folder.

Right now Save builds the path by joining Application.dataPath, path and node.dialogueEN directly, then adds ".xml". Dialogue text is free prose. A '/' inside it becomes a directory separator, so the file goes into a subfolder that may not exist, or lands outside the folder. A '?' or ':' is rejected by the file system on some platforms. I want to keep naming files after the English text, because that is the existing convention and nodes with the same text already overwrite each other. So I only clean the name: I split dialogueEN on Path.GetInvalidFileNameChars() and join the pieces with '_'. I don't use Path.Combine here, since path is appended as a plain string and it already carries its own separators.

I compute the full path once and use it for both the FileStream and the Debug.LogFormat message, so the log shows where the file actually went. The clean name depends on the platform, because the set of invalid characters differs between systems. A test should save a node whose text contains "?" and "/". It should then check that exactly one .xml file appears directly in the DialoguesData folder.